This is a readability cleanup in the sitting code. It is not a behaviour fix. In the per-frame loop that maintains remote players' sitting poses, the cached pose entry is held in a local named `old`. That name is misleading, because after a rebuild the same variable holds the new entry, and the facing update reads it as the current pose. The constructor also keeps a one-use local for the bed's sitting wire. The goal is code that says what it holds, so future edits to pose tracking are less error-prone. Behaviour must stay exactly the same.

In the claim loop, `old` is filled from `_poses.TryGetValue(claim.Player, ...)`. It is then checked against the current player object, token, slot, seat and target validity, and cleared with `Remove` when any of those differ. If it is null, it is replaced by a freshly built `Remote` that is added to `_poses`. After that it drives `player.facingDirection` through `SittingActions.Facing(player, old.Target.Facing)`. For most of its life the variable is the live entry for this peer, not a stale one. "old" reads as if the facing call might be working from outdated data. I rename it to `remote`, matching its type `Remote`.

The rename has to cover every use inside the loop body. That means the out argument, each field in the mismatch condition, the null assignment after `Remove`, the null check, the construction and `_poses.Add`, and the facing line. Missing one would either fail to compile or, worse, pick up some other identifier. I should check that no other `remote` is already in scope in this method; the shown block declares none. I'm not renaming the type or touching `_poses` and `_retry`. The control flow stays identical: the `continue` paths, the 0.5 s retry stamp and `live.Add`.

In the constructor, the `wire` local is used exactly once, so I pass `bed.SittingWire` directly to `SittingNetwork`. The blocked-seat lambda and the comment above it stay put. Moving the expression inline changes nothing, since the property was read once either way. Nothing outside this file refers to these locals, so no other file needs to change.

There is no new behaviour to test. The useful check is that existing tests still pass and that the loop still behaves as before. A changed token, slot or seat, or an invalid target, still removes and rebuilds the pose. A failed lookup still defers the next try by half a second. Facing is still forced every frame.